After a crash is recovered, a later crash in the same class is not recovered. The new recovery log is missing its class header, so replaying it loses the scores entered since. Every crash should be recoverable, not only the first.

Today lastMedClass is a private module-level field shared across log files. The recovery logger writes a header line only when the class changes. After recovery, initialiseRecovery sends the old log to the Recycle Bin and a fresh log starts. Because lastMedClass still holds the class from before, the first score in the same class goes into the new log with no header. Replaying that log probably cannot tell which class the score belongs to, so it is dropped. I want each log to start with its own header. So I make lastMedClass Friend and clear it at the start of initialiseRecovery and again right after the old log is deleted.

I prefer this over writing a header on every line: it keeps the log format the same. I also update the doc comment. The test extends the existing recovery case in PresenterJobs. After the first recovery it saves, sleeps about a second, sets a new score of 18 in the same class and clears currRecoveryLog. It then reopens, answers Recover and OK, checks that both dialogs are seen, reopens again and asserts that the 18 was recovered.